Across the client scripts, a lot of methods put a value into a local variable only to return it on the next line, or declare a local that is never read. In ABManager this happens in the prefab loaders, the bundle URL helper, the bundle check, the sprite getters and the font getter. Elsewhere it happens in JSON encode and decode, seat conversion, the mail gem update and the lobby avatar setup. The extra names make short methods harder to read and trigger unused-variable warnings. The goal is tidier code that behaves exactly as it does today.

In ABManager, several one-purpose methods follow the same pattern: compute a value, store it in a local, return the local. LoadPrefab does it with abList[ab].Load(prefab), LoadAllPrefab with LoadAll(), GetAssetBuindleUrl with the ROOT_URL concatenation, IsCheckPrefa with abList.ContainsKey(name), the two GetSprite overloads with LoadSprite and with Load(...) as Sprite, and GetFont with Load("msyh") as Font. None of these locals is read twice or changes the value. Returning the expression directly gives the same behaviour with less noise. The same thing applies in JsonHelper, where the result is first set to a default and then overwritten, and in the Tools seat helper. In the mail panel the parsed gem value can go straight onto roleInfo.gem. In the lobby the AddComponent result is never used, so the call can stay but the variable can go.

I am deliberately not touching anything beyond that. The ContainsKey guards stay as they are. GetSprite still calls GetAB twice. GetFont still dereferences GetAB's result without a null check. The null-return and exception behaviour already noted in the comments is unchanged. Fixing those would be a behaviour change and belongs in its own review, so this pass stays a pure refactor. The `as` casts keep their precedence because the whole cast expression is returned. The modulo expression for the seat is returned exactly as it is written now.

Other files in the project probably have more instances of the same pattern, and they are worth a sweep. A test should pin down that the outputs do not change: the URL string for a sample path, the seat result for inputs like server seat 1 with my seat 3, JSON round-trips, and a null return for unknown bundle keys.